Splash-link and rating code still call ToString() on values read from ratingDictionary before saving them to PlayerPrefs. The values are already strings, so the extra conversions only add noise. Store the values directly, with the same saved results and the same behaviour when a key is missing.

Today the splash handler saves CanshowCustomPopup and, in a loop from 1 to 7, each Game{i}Url and Image{i}Url to PlayerPrefs. Each value is read from ratingDictionary and wrapped in ToString(). The rating class does the same for CanRate. ratingDictionary comes from manipulateXMLString and is probably a string-to-string dictionary, so ToString() on a string just returns it. I still need to confirm that return type, because the direct pass only compiles if the values are strings. I change both files together so the two readers of this dictionary stay consistent.

A missing key still throws in the indexer, and the existing comments describing that stay accurate. The one difference is a null value. ToString() would throw on it, but now the null goes straight to PlayerPrefs.SetString, and I still need to check how that call handles it. A test should parse a sample response and confirm that the stored PlayerPrefs strings match the response values exactly. It should also confirm that a response missing CanRate or any of the seven URL pairs still throws and skips the remaining writes.